Several UI controllers do not compile. SailorSkillResetController, SelectServerController, SailorTabController, GuideTouchController, AreaInfoListItemController, CrystalTabController, a skill detail panel and probably others mark their own handlers and setup methods as overrides, but their base classes probably declare no matching methods. The build stops before any of these panels can be tested. They should compile cleanly and behave exactly as before. Subclasses should still be able to customise these handlers, and Unity message and callback wiring must keep working.

Methods such as Init, OnCurrentSkillShow, OnResetSkillShow, OnSelectFirst, OnSkillReset, OnSave and IsRefreshedSkill in SailorSkillResetController are declared with override. So are the coroutines LoadStep, LoadSecStep and LoadThirdStep, Update and the tab forwarders in SailorTabController, and the handlers in the other controllers. The compiler only accepts override when a base class such as TabItemController, UIRootComponent, CabinController, UIComponent or ListItemController declares a matching virtual or abstract member. These look like methods the classes introduce themselves, so each one probably fails with a "no suitable method found to override" error. That blocks the whole assembly.

I could drop the modifier entirely and leave them as plain methods. I'll declare them virtual instead. That keeps the methods open to subclasses, which the override keyword suggests was intended, and does not change how they are called. Unity finds Update and the SendMessage targets such as "OnSelectFirst" by name through reflection, so virtual does not change dispatch. The same holds for NGUI button callbacks that take a GameObject target. The method bodies stay exactly as they are.

The risky case is a base class that really does declare one of these names with the same signature. Update on CabinController or UIComponent, Init or OnClose are the likeliest candidates. Making such a method virtual would silently hide the base member instead of overriding it, with only a warning. So I still need to check every base class before changing each method, and keep override wherever a real base member exists. The same correction applies across the other controllers, including ones not yet examined. The test is a clean build with no hiding warnings. After that, a smoke check should confirm that tab switching, the SendMessage-driven skill and upgrade actions, and the Update loop still fire.